The hex editor forms refer to dialog results through the partial name `Windows.Forms.DialogResult`. That name only resolves while the `System` namespace is imported for the whole project and no other `Windows` namespace is in scope. If the imports change, or a root namespace or referenced library brings in another `Windows`, those lines can fail to compile or become ambiguous. Every dialog-result check in the hex editor's function dialog and main form should resolve the same way no matter how imports are set up, with no change to how the dialogs behave.

Several places in `HexEditor_Functions` compare or assign dialog results through the partially qualified `Windows.Forms.DialogResult`. These include the `UBGoToAdrress_Click` and `GetOffsetButton_Click` handlers, which set `OK`, and the check after `ShowDialog` in the search routine. The `FormClosed` handler turns anything other than `OK` into `Cancel`, and `CBSearchReportName_Click` returns early when the save dialog reports `Cancel`. All of these compile only because VB resolves the leading `Windows` against a project-level `System` import. That binding is fragile. A root namespace or a referenced assembly that brings in its own `Windows` namespace would probably shadow or clash with it, and removing the project import would break it outright.

I will spell out `System.Windows.Forms.DialogResult` in each place. I also considered the bare `DialogResult.OK`. VB does allow it, because a property whose name matches its type can stand for the type. Inside a `Form`, though, `DialogResult` is also the form's own property. In the search routine it is even a local variable of type `DialogResult`, so the bare form reads ambiguously there. A new file-level `Imports` alias would add a name for no gain. The full name is unambiguous and needs nothing around it. Signatures that already say `System.Windows.Forms.FormClosedEventArgs` follow the same style. The plain `As DialogResult` type declarations can stay as they are, because they do not depend on the partial `Windows` prefix.

The same pattern appears in `HexEditor`, in the `CBFile1_Click` and `CBFile2_Click` open-file checks, so I will qualify those too. Other forms in the project may use `Windows.Forms.` as well and still need a search. Behaviour must not change. A test should confirm that the dialog still returns `OK` from the go-to button and `Cancel` when it is closed any other way. It should also confirm that cancelling the open and save file dialogs leaves the target text fields unchanged. Building with the project-wide `System` import removed would show that no partial names remain.